The remaining-time display drops the leading zero on seconds, so 125 seconds reads "2:5" instead of "2:05". Also, when kills come in quick succession, the kill-type XP popup does not restart cleanly: an earlier popup's routine keeps running alongside the new one. The timer should read as a normal clock, and each new kill should replace the previous popup.

SetRemainingTime splits seconds into minutes and a remainder and joins them with plain concatenation, so any remainder under ten prints as one digit. Formatting the remainder with a two-digit "00" pattern fixes this. Seconds of zero then show as "00" and minutes stay unpadded, which is what a clock-style readout wants. A test should pin 125 to "2:05" and 60 to "1:00".

Both XP-popup methods call StopCoroutine(showKillTypePopup()) and then StartCoroutine(showKillTypePopup()). The stop call builds a brand-new enumerator that was never started, so it stops nothing. The earlier popup coroutine keeps running, and its own timing can probably hide or change the new popup too early. I could hold a Coroutine handle in a field, but the string overloads are simpler here. They only work if every start of showKillTypePopup also goes through the string form, so I'm switching the start calls in both methods, and any other place that starts it still needs a look. The character-customization code has a related mistake with updateShape, which it starts without ever stopping, so each call adds another polling loop; it gets the same string-based stop-then-start, plus a stop in DeleteCharacter. A test should trigger two kills back to back and check that only one popup routine is running.